When a board is unplugged or otherwise vanishes while a firmware update runs through MainForm, things go wrong. On the Krakatoa path the update can hang forever waiting on the board. On both Vesuvius and Krakatoa paths it can report the update as Completed even though nothing reached the board. The update should instead end promptly with a Fail status whenever the board can no longer be read or written. There should also be a test that shows a vanished board fails for both board types.

At present the firmware update routines ignore what WriteMsgData, WriteSettingData, WriteFirmwareData and the Prepare* calls return. The Vesuvius-side NIOS and FPGA routines set status to true at the end no matter what. The FPGA routine also sets firmwareUpdateStatus to Completed unconditionally. The Krakatoa FPGA routine begins by spinning on "while (WaitFlag() != true)" and "while (Busy() != true)". If the register read fails, those loops never exit, so a missing board hangs the caller. The register-polling loops in the helpers also keep iterating after a read has failed and set status to false.

I plan to thread each write's result into status, and to set Fail rather than Completed whenever a write fails. For the two startup waits I'll add a small helper that polls the flag register and returns false as soon as USBRead fails. That is better than reusing WaitFlag/Busy, which can't tell "not set yet" apart from "can't read". When that helper returns false, the update closes both files, sets Fail and returns false. The polling loops get a break on the failure branch so they stop at the first bad read. In the Krakatoa chunk loop, a failed send ends the loop and goes to the existing failure exit. The later "while (WaitFlag() == true)" style spins still probably need a look, since a dead board may make them return false and pass through.

The test helper gains a parameter that unregisters device 0 on both drivers after MainForm is constructed and before the update is called. The new test runs a NIOS update with one Vesuvius board, then with one Krakatoa board. It expects Fail, expects nothing "received" in what the board wrote, and carries a timeout so a hang fails the test instead of blocking the run.